Several UI test classes each carry their own private copy of the same small helpers: one that runs a main-window menu handler by reflection and pumps messages, and one that closes the main window's child windows. Some tests skip the helper and write the reflection call out inline. The copies have drifted apart: they use different names, take the menu name with or without "_Click", and pass different senders. I want one shared version that every test project file uses, so that menu invocation behaves the same everywhere and any future fix is made in one place.

Right now the tools test class has its own private `SubMenu` that takes the full handler name, such as "MenuKoefNavrat_Click". It looks the method up on `frmMDIparent` with `BindingFlags.NonPublic Or BindingFlags.Instance`, invokes it on `MyProject.Forms.frmMDIparent` with `Nothing` as the sender and `EventArgs.Empty`, and then calls `Application.DoEvents()`. The sure-bets, value-bets and settings test classes each define a `SubMenu` of their own that takes only the base name and appends "_Click" itself, and they pass the parent form as the sender. The seznam-zápasů and data-layer tests repeat the same reflection line inline. Closing child windows is also duplicated: the settings class calls it `SubZavri`, the value-bets class calls it `SubZavriOkna`.

The trouble is the drift, not any single copy. The tools class is the odd one out on two counts, the "_Click" suffix and the `Nothing` sender. Anyone reading or writing tests across these classes has to remember which convention a given file follows. A change to how menu invocation works, for example pumping messages differently, would need to be made in five or six places.

The test helper module, `TestProgram`, already hosts shared setup that every test uses, such as pointing the connection strings at a per-test database copy. It is a public module, so a public sub defined there can be called by bare name from any test class. I'll put one `SubMenu` and one `SubZavriOkna` there. The module needs to import `System.Reflection` and `ZalteVik.My` for that. I'm adopting the majority convention: the caller passes the menu item name, the helper appends "_Click", and the parent form is the sender. That means every call in the tools class drops its "_Click" suffix, including the two about-dialog calls, `Menu_Oprogramu` and `Menu_Ouzivateli`. The settings class switches from `SubZavri` to `SubZavriOkna`. The private copies in the tools, sure-bets, value-bets and settings classes go away. The value-bets class keeps `SubMenuModalne`, which already calls `SubMenu` by bare name and will now resolve to the module version. I'll leave the remaining `Imports System.Reflection` in those classes as it is, since some tests still use reflection directly, for example the `dgJazykPrv_CellClick` invocation.

There is one behavioural difference to watch. The tools tests will now pass `frmMDIparent` as the sender where they used to pass `Nothing`. If any of those handlers inspects `sender`, its behaviour could change. I expect these handlers ignore it, since the other classes already use the parent as sender for their menus, but it's worth a quick look at the handlers the tools tests invoke. In the data-layer test, `DoEvents` now runs after each menu in the loop instead of once at the end. That should only make each form settle sooner, not change any outcome.

A possible alternative is a base class for the test classes carrying these helpers. But the existing shared code already lives in a module, and xUnit test classes don't need a common base. A module keeps call sites unchanged apart from the suffix and the settings rename.

No new test is needed. The existing tests are the check: every tools test still has to open its form through the menu handler and pass its assertions. The settings tests still have to close windows between steps, and the seznam and data-layer tests still have to find their forms visible and populated. If a handler name were mistyped after dropping the suffix, `GetMethod` would return `Nothing` and the call would fail at once, so a clean run confirms the renames.